The connector panel in NewLibrary.Panel does not build. The calls that send connector and revision messages through NetObjUtil.Send pass their result flag in a way the method does not accept. The names Revision and RevisionManager are also ambiguous between namespaces this file imports. The panel should compile again and keep sending the same messages. Until it builds, the library project cannot be built or tested.

When the connector is saved, the panel builds NetMessage objects with NetObjAdder.AddSaveDoc for the Connector and the Revision. It then calls NetObjUtil.Send(message, false, ref flag) at three places: once for the revision-only message, once in the other branch for the connector-plus-revision message, and once for the connector again in a separate message. The compiler rejects these calls. Send probably declares its third parameter as out, so ref does not match. The other connector panel file has the same problem at its Send call with the gg flag, so I am fixing it there too.

The second failure is name resolution. The file imports NewLibrary.Helper and several other namespaces. Revision and RevisionManager appear to be declared in more than one of them. I am adding using aliases so that Revision means NetDataPkg.NewLibData.Revision and RevisionManager means NewLibrary.Helper.RevisionManager. Rewriting every use with a fully qualified name would also work, but aliases keep the generic AddSaveDoc<Revision> calls readable and touch only the header. The sibling file needs the same RevisionManager alias.

Switching from ref to out does not change what is sent. The `= false` initialisers become redundant but do no harm, and nothing reads the flags afterwards. I am not changing the double send or the way the focused row is restored. Those are separate concerns and are outside a build fix. A test should check that saving a connector still produces the revision message and the connector message with the same database and collection names as before.